When the login page appears with an online session that has no access token, it currently pops itself off the navigation stack as if the user were already logged in, so there is no way to log in. An online session without a token should show the login page and reset its controls, the same as an offline session does. Separately, references to the custom navigation page need to use the type's current namespace so the project builds.

Right now OnAppearing looks only at Session.IsOffline. If the session is offline, it hides the progress indicator and resets the controls. Otherwise it takes the other branch, which per the existing comment pops the page off the navigation stack. That branch assumes every online session is authenticated. An online session can exist with an empty AccessToken, for example before login has completed or after a token is cleared, and in that case the page leaves the stack and the user is stuck. So I'm widening the condition: show the page when the session is offline or when string.IsNullOrWhiteSpace(AccessToken) is true. Only an online session that actually holds a token pops the page. I'm keeping the rule that Session is read without a null check, because it must be set before the page appears, and I'm updating the comment to match.

Separately, WELVEBEXNavigationPage is now referenced as WELVEBEX.WELVEBEXNavigationPage instead of WELVEBEX.Views.WELVEBEXNavigationPage, in both the Upload and Download branches. Other places that construct it probably need the same update, which still needs a look. A test should check three cases: offline shows the page, online with a blank or whitespace token shows it, and online with a token pops it.